The comment above the second character spawn point in the meadow scene setup is garbled. It talks about the hero coming with the citizens from level select, and it is hard to read. Readers need it to say plainly when each character appears, which differs between direct play and the campaign.

The setup code places two spawn points under the player-characters parent. Character1 is Leandra at x of -2. Character2 is Tommath at x of 2, and it has SpawnOnlyInDirectScenePlay set to true. The comment above Character2 tries to explain this, but its wording ("the hero comes (the first point) with the citizens…") reads as if both characters come from level select. That misleads anyone trying to understand why Tommath is flagged. What the code actually shows is this: when the scene is played directly, both points spawn. In the campaign, only the first point places the hero, and the rest of the party is presumably supplied by level select.

I'm only rewording the comment, so behaviour is unchanged. The flag and the positions stay exactly as they are, and nothing else needs to change. I considered moving the note onto the flag itself, but keeping it above the spawn call keeps the explanation next to both points it describes. No test applies, since only a comment changes.